The unsafe accessor code in the SilverSharp wrappers is full of casts that do nothing. Pointers pass through `(void*)` before being cast to `(byte*)`. Objects that are already `BOS_NODE` instances are cast to `BOS_NODE` again before `.bos` or `ToString()` is used. Null pointers are written as `(T*)0`, and fields are cast to `uint` when they probably already are `uint`. All this noise makes the offset arithmetic hard to read and review, and it can trigger redundant-cast analyzer warnings. I want these casts removed with behaviour left exactly as it is: same offsets, same values returned, same exception messages.

The symbol, font, text and detail accessors in this file all read fields at fixed byte offsets from a native node pointer. Examples are 704 for the symbol bits, 256 for the matrix, 384 for pattern_scale, 396 for first_schema, 404 and 436 for the model and library names, and 528 or 264 for font style words. Many of them currently spell the pointer arithmetic as `(byte*)(void*)ptr + offset`. The intermediate `void*` adds nothing. In C# any pointer type converts explicitly to `byte*` directly, and the result and the arithmetic are identical. The offsets stay exactly as they are. Only the cast chain in front of them gets shorter.

The second pattern is `((BOS_NODE)pBos).bos`, `((BOS_NODE)pSym).ToString()` and `((BOS_NODE)this).ToString()`. These are probably upcasts from a subclass (SYMBOL_NODE, TEXT_NODE, DETAIL_NODE) or from a parameter already typed as BOS_NODE. Dropping an upcast is only safe if it cannot change which member binds, so I need to think about that before removing it. For `ToString()` the method is virtual, so the cast never affected dispatch. The override runs either way, and the exception text stays the same. For `.bos` I have to confirm that no subclass hides `bos` with `new`. If one did, removing the cast would change which field is read. I'll check the class hierarchy before relying on this.

The same cleanup runs through the other wrapper files. `(sdc.sdc_OBJECT_NODE*)0` and `(sdc.sdc_BLOCK_NODE*)0` become plain `null` returns, which the compiler converts to the pointer type. Casts to `uint` on struct fields like `rgb`, `mask_rgb`, `width_style`, `pattern_number`, `bits` and `curve_points` are dropped. That last group needs the most care. The SS_RGB, WidthStyle and `PRIM_NODE.FromPrim` calls must still pick the same overloads, and the `uint` getters must still compile. That only works if those fields are really declared `uint` in the sdc structs. I'll check each field's declared type rather than assume. If any field turns out to be `int` or a pointer, I'll leave its cast in place.

I'm deliberately not restructuring the accessors. Some of them, like `first_tag`, call `SYMBOL_NODE.PointerOrBust(this)` for its validation side effect and then read through `this.bos`. That is a little odd, but changing it is a separate concern. Elsewhere `(sbyte*)` is used for the text_rgb offset where `(byte*)` is used for the others. Both have a one-byte stride, so the odd cast type is harmless, and I won't touch that line. The aim is zero behavioural change, so the rewrite stays purely syntactic.

Casts that look redundant but aren't have to stay. Examples are `(uint)(*(int*)...)` reads, which reinterpret a signed value, the `(SYMBOL_NODE.SymbolBits)` enum cast, and the casts to the specific node pointer types like `sdc_SYMBOL_NODE*`. Those carry meaning and are left alone. The `0xFFFF & (uint)*(int*)` font weight read also keeps its cast, because it changes signedness before masking.

For verification, the project should build cleanly with no new warnings. Tests should show that properties return the same values on a known symbol and text node: symbol bits, pattern scale, model and library names, RGB values and surface pattern number. They should also check that the font italic, truetype and weight flags read from the right offset depending on `m_IsScreen`. Finally, invalid nodes should still throw ApplicationException with messages like "SYMBOL_NODE {0} is invalid", using the node's ToString output.